Guests can set event filters in the filter dialog, and the choice is kept in the app store, but nothing uses it. Nothing shows a guest's own events at /profile/my-events narrowed by that filter. I want a My Events page with a Filter button that opens the dialog. It should start from the filters already in the store, and on Apply it should show only the matching events. The button should show how many filters are active, and "Clear all" should bring the full list back. Today the filter has no visible effect for the guest.

The current test for jobs 23 and 24 drives the event filter dialog on its own. It renders a DialogProvider and opens EventFilterDialog through IDialogService. It clicks "Matches", "Women's games" and "Women's League", and it checks that each becomes btn-primary. Then it awaits the dialog result as a FilterDataModel and calls store.SetFilter itself. The asserts cover the store's SaleGroup, Gender and Competition, and a FilterCount of 4 that counts the dates as one filter. On a second opening it picks "Concerts" and checks that gender and competition are dropped. So the test itself plays the part a page should play. It shows that the dialog returns data and that the store accepts it, but nothing a guest sees changes.

I need a page at /profile/my-events, behind authorization, that loads the guest's events once from the "profile/my-events" hospitality endpoint. Its Filter button opens EventFilterDialog through the modal service. Only when the result is a FilterDataModel does it call AppStore.SetFilter and re-filter. A cancelled dialog then leaves the store and the list alone. I filter the loaded list in memory against the store's date range, sale group, gender, competition and location, and I don't ask the server again on each change. The list is small per guest, and the store is already the single source of the filter. That also means the filter still applies if the guest comes back to the page later.

The predicates have edges I need to keep in mind. An event with no KickOffEventStart fails any date bound, because the null comparison is false. An event with no Competition is excluded as soon as a gender or competition filter is set. That matters for concerts, and it is why the dialog dropping the competition when "Concerts" is chosen has to hold, or the concert list would be empty. The page compares only the Date part of the kick-off, so the bounds include the whole day.

The test changes to render the page in the layout. It signs in as guest@example.com first, since the page requires a signed-in guest. It reads the event names from the first cell of each table row. With no filter it expects four events, and it expects the last row's link to be the summer concert executive box 201 path. Then it filters on "Matches" and "League" and expects exactly the two Tallabex FC fixtures, with the button reading "Filter (2)". Reopening and choosing "Concerts" should leave only "Summer Concert". "Clear all" should restore four rows and bring FilterCount back to 0.

Some details in the test follow from this. Buttons are matched with StartsWith because the Filter button text carries the count. So "League" must be a unique prefix among the dialog's buttons, which I should check against the dialog markup. A chosen button is now detected by the missing btn-quaternary class instead of btn-primary. That probably reflects how the dialog styles unchosen buttons, and I should confirm it. The test waits for "Type of event" inside the role=dialog element before clicking any choice.

Beyond the page and its markup, which needs to render the count in the button label, the usings in the test change. The Dialogs, Models and Ordering.Events imports go, and Pages.Profile comes in. The seeded data has to give this guest exactly four events, with the concert last and two League matches. That seed and the razor markup probably need a look so that the expectations line up.